The Diagnosis screen's overview and configuration pages need to react when the device reports a change to a registered item. Today an item has no way to tell the pages about a new value. The pages should update as values arrive, without each view polling.

The item class holds registration details: PriorityType, GroupHandle and UpdateInterval. It has nothing a view can subscribe to. The new DiagnosisOverview and DiagnosisConfiguration pages hold lists of diagnosis messages and must refresh their trees, and the overview its recording grid, when the item server reports a change. Without a per-item notification, each page would have to poll the server or hook a global callback and then look up which item changed. I plan to give the item a standard .NET ValueChanged event. Its arguments will carry the new value as an object, and an OnValueChanged method will raise it. That way the registering view can call it when the server notifies it, and the pages can subscribe to exactly the items they care about.

In OnValueChanged I copy the handler to a local before the null check. This avoids a race with unsubscription, and raising with no subscribers does nothing. The value stays untyped because items carry different kinds of data. A test should show that subscribers receive the same value that was passed in, and that raising with no subscribers does not throw. The view code that calls OnValueChanged still needs a look.